The QUIK connector does not use the real TRANS2QUIK native library. Loading, unloading and export lookup all go through a managed helper, Trans2QuikLibrary, which hands back reflection methods instead of native entry points. Against a live terminal, calls never reach the DLL that QUIK ships. The connector should load the library named by the configured path through the operating system and call its native exports directly. A missing export should still fail early with the function's name in the message. The QuikStarter and Transaq loaders have the same problem.

Today LoadLibrary, FreeLibrary and GetProcAddress in QuikDllWrapper are thin forwards to Trans2QuikLibrary. GetProcAddress takes the delegate type and returns a MethodInfo. GetFunction<T> then checks that result for null and builds the delegate with Delegate.CreateDelegate. So every "native" call is really a managed method, and the handle held in libraryHandle never comes from the OS loader. That is why the real library is never exercised.

I plan to declare the three functions as kernel32 DllImports and keep the wrapper's own method names, so the LoadLibrary and FreeLibrary call sites stay as they are. GetProcAddress loses the Type parameter and returns an nint. GetFunction<T> then checks for 0 instead of null, keeping the InvalidOperationException built from ResourceStrings.km(427178677) and the name. It wraps the pointer with Marshal.GetDelegateForFunctionPointer. After that, the System.Reflection and Trans2Quik usings are no longer needed. I won't keep the helper and merely adapt its return type, because a MethodInfo can never point into a native module.

The delegate types used with GetFunction still need a look. GetDelegateForFunctionPointer rejects generic delegates, and the calling convention must match the DLL's exports, probably through UnmanagedFunctionPointer attributes. GetProcAddress only has an ANSI form, so the string should marshal as ANSI. The QuikStarter and TransaqNativeLoader loaders follow the same pattern and need the same change, and any project references to the helper libraries probably have to go too. A test should check two things: a missing export throws with its name before any delegate is called, and a real DLL yields delegates that can be called, such as the one behind CallIsDllConnected.